Three visibility gates in this file decide whether cooling-related parameters are shown. Each checks whether the cooling controller-type setting on the control page equals 4, but reaches that setting through bare positional numbers inside the control page. A reader cannot tell which parameter is meant without counting children by hand, and if the page's children are ever reordered or extended, the gates will quietly read the wrong setting and show or hide the wrong fields. The lookups should name the cooling sub-page and its controller-type parameter, with the same visible behaviour as today.

Today each of the three gates reaches the cooling controller type through the same chain. It indexes the application by App_ObjektRTR.ParameterIndex.Pag_Regelung, then takes child 2, then that child's child 1. It first checks Exists and then compares Convert.ToInt64 of ParameterValue with 4. The && short-circuits, so the value is read only when the parameter exists. As the existing comment notes, a stored null converts to 0, so only a stored 4 makes the gate return true. Two of the gates first return false when ParentParameter.Exists is false.

The problem is not a wrong result I can point to. It is that the two inner steps are bare numbers, while the outer step already uses a named index. Nothing ties 2 to the cooling sub-page or 1 to its controller-type parameter. Any reordering in the generated parameter tree would silently redirect all three gates. A related lookup in another file went wrong in this way: it indexed the application with a page-level child index and then took child 0, which hid which page was meant. That lookup is being corrected to go application, then Pag_Allgemein, then Par_AnzahlObjekte by name. I want the same named-path shape here.

So I replace the two numbers with casts of the nested index enums: Pag_Regelung.ParameterIndex.Pag_RegelungKuehlen for the sub-page, and Pag_Regelung.Pag_RegelungKuehlen.ParameterIndex.Par_ReglertypKuehlen for the controller type. I keep the (Int32) cast style already used for the outer index. Using only the leaf enum would be the kind of shortcut that caused trouble in the other file. A helper would also spread the change beyond these gates. Spelling out each level keeps the structure readable where it is used. I must confirm that these enum members exist with those names, and that they resolve to 2 and 1. If they do not, this is a behaviour change and not just a rename.

The edge cases stay as they are: the Exists short-circuit, the null-to-0 conversion, the comparison with exactly 4, and the ParentParameter.Exists guard where it appears. I leave the odd blank lines around && alone, and also the trailing space in the third gate, so the change stays narrow. The Exists check and the ParameterValue read in each gate must use the same path. Otherwise a gate could check one parameter and read another.

I should also search the rest of the project for other numeric walks under Pag_Regelung or similar pages, and for lookups like the one being fixed in the other file. Any of these probably deserves the same treatment. I won't claim there are none until I have looked.

A test should pin down that the named path reaches the same parameter as the old numeric path. For each gate it should also check four cases: a stored 4 returns true, a stored 3 returns false, a null value returns false, and an absent controller-type parameter returns false without reading the value. For the two guarded gates, a test should show that a missing parent returns false whatever the controller type is.